The colour palette dialog has two editing bugs. Typing a hex value into a colour row does not reliably give that colour and the matching R, G and B values in the row. Pressing New, which adds a five-grey palette at the top, also renames the palette that was selected before to the new default name. A typed hex value should set exactly that colour and its RGB cells, and New should leave existing palette names alone.

When a cell is edited, dataGridColors_CellValueChanged parses the value and hands the colour to SetColor. SetColor writes the row's cells back, and with chkMonochromatic checked it probably writes other rows too. Each of those writes raises CellValueChanged again. That handler then re-reads cells that are only partly updated and pushes them back through SetColor, so the colour and the hex, R, G and B cells can end up out of step. I'll add a private updating flag. SetColor sets it on entry and clears it after its try/catch, and CellValueChanged returns at once while it is set. The catch only reports the error, so the flag is always cleared. Detaching and reattaching the event handler would also work, but it is easier to get wrong.

The New bug is an ordering problem. btnNew_Click writes MyPalette.DefaultPaletteName() into txtPaletteName while the old palette is still selected. The name box's change handler probably renames whichever palette is current, so the old one takes the new name. I'll pass the default name straight to InsertPalette and stop touching the text box there. After selectedIndex becomes 0, UpdatePaletteList(true) should fill the box from the new palette. That fill probably raises the same change handler, but it only rewrites the same name onto the same palette.

Tests should open the form on a fresh MyPaletteList and set a hex value such as "0A5800" in a row. They should check the palette colour, that the row reads "#0A5800", "10", "88", "0", and that updateList is true. For New, they should check the list grows by one and the new top palette has five colours. The old palette must keep its name, and the name box must show the new palette's name.